Several spots in the camera and input code wrap float arithmetic in explicit float casts that do nothing: the default length for a newly spawned bar or rope, the remaining orientation-animation time, and the remaining shake time. The noise hides which values are really double and makes the code harder to read. The same kind of clutter is being cleared from related UI and actor files. The casts should go with no change in behaviour.

When a bar or rope is spawned, the code works out a default length as the negated minimum of 100 / cam._scale and Bar.MaxLength, and it wraps that minimum in a float cast. UpdateViewMatrix does the same to Math.Max(_orientationAnimationTime, 0). The shake update casts _shakeTime to float before subtracting it from 0.8f. These operands are probably all floats already, so Math.Min and Math.Max pick their float overloads. The int literal 0 converts to float without a cast. The casts are dead weight.

I'm only removing the casts, not rewriting the expressions or adding helpers. The aim is pure cleanup that keeps the arithmetic identical. I'm leaving the (float) casts around Math.Cos and Math.Sin in the shake displacement alone, because those functions return double and the casts are needed there. The compiler checks my assumption for me. If _shakeTime, cam._scale, Bar.MaxLength or _orientationAnimationTime turns out to be double, the assignment to a float local stops compiling, and I'd restore that cast instead of guessing.

The same sweep covers the transition-timing code in the menu files, the level-list item drawing, the Wheel loading path with its needless cast to Disc, and the dialog button rects that use game.width and game.height. The file has to build cleanly with no new warnings. A test only needs to show that nothing changes: a spawned bar or rope still starts with the same negative x offset, capped by Bar.MaxLength, and the orientation and shake timings still give the same remaining-time values frame by frame.